The error history form no longer fits the reorganised maintenance library. It still uses the old error-history reader class and its old fully qualified nested types. It builds that reader from the settings object, takes the worker thread's culture from there, and opens help through an older call. Other forms now reach the library through one shared `MainProcess` entry, and this form should do the same. Reading, progress reporting, the alarm, fault and information filters, and the help menu should all behave as before. The project should build again with every form using one consistent access path.

Today the form keeps a field of type `ErrorReportHistory` and creates it with `MainProcess.Settings`. It wires `ProgressChanged` to `SetProgress` through the delegate `Selvaro.Framework.MaintenanceTool.MtNetLibrary.ErrorReportHistory.Progress`. The `_errorType` field and the three radio-button branches name `ErrorType.AL500`, `FT500` and `IN500` by that same long path. The background worker copies `MainProcess.Settings.MainThreadCulture` onto its thread and then calls `SetErrorHistryStatus(this._addr, this._dispModel)`. The help menu item calls `MainProcess.OpenFunctionHelp(this)`.

The library has moved the error-history reader into its own namespace, `MtNetLibrary.ErrorReportHistory`, as a class named `ErrorReportHistoryLibrary`. So `ErrorReportHistory` is now a namespace and no longer a type. The field type, the constructor call and every fully qualified nested name here stop resolving. The `MainProcess` entries are also being made consistent across forms. Other forms used `g_lmma`, `Instance`, `MainThreadControl`, `GetInstance` or `mtNetHandling`, and they all move to `MainProcess.mtNetLibrary`. This form used `Settings` and should follow the same path for both the constructor argument and the culture.

I plan to add a using for the new namespace and write the nested types as `ErrorReportHistoryLibrary.Progress` and `ErrorReportHistoryLibrary.ErrorType`. I could instead spell out the new path in full each time. That would repeat the fragile long form the old code already shows, and the next namespace move would break it in the same way. An alias would also work, but a plain using matches how the other forms bring in their new library namespaces. The constructor now receives `MainProcess.mtNetLibrary`. I still need to confirm that the new class's constructor takes that library object, and that `mtNetLibrary` exposes `MainThreadCulture` the way `Settings` did. Other forms read that property from it, so it is probably there.

I expect the enum members `AL500`, `FT500` and `IN500` and the `Progress` delegate to keep their names inside the new class. Their shape should also stay the same, so the radio-button mapping and the `SetProgress` hookup keep working unchanged. I still need to check that `SetErrorHistryStatus` keeps its name and its parameters `(int address, model)` on the new class, because the worker calls it directly. The culture has to be set before that call, as it is now. Otherwise texts built on the worker thread could come out in a different language from the UI.

For help, `OpenFunctionHelp` gives way to `MainProcess.ShowHelp(this)`. I need to verify that `ShowHelp` accepts the owning form and picks the right help topic for this screen, rather than a generic one. Beyond this file, the same move touches several other forms. One changes the `OnLine` comparison to `OnlineMode`, and one passes an extra `null` to `OutputText`. Any further users of the old reader class or of `Settings` also need to be found. The build will list them, and I should fix them all together so nothing is left on the old access path.

The build is the first check. A test should then open the form for a unit address, run a read and confirm that progress updates arrive through `SetProgress`. Switching between the alarm, fault and information buttons should set `_errorType` to `AL500`, `FT500` and `IN500` in turn and redraw the grid from the model already read. It would also help to assert that the worker thread's `CurrentCulture` and `CurrentUICulture` equal the main thread culture during reading. Finally, choosing the help menu item should open help for this form.